The fake SQL Server in our test helpers can't exercise the database gateway's transaction handling. Today every transaction-manager request gets back a bare DONE, so the client never sees a transaction actually begin, commit or roll back. Nothing records those steps either, and there is no way to make a statement fail. As a result, we can't write tests for nested PushTrans/PopTrans sharing one server transaction, or for a failed save rolling back. I want the fake to answer begin/commit/rollback properly, record them as calls, and fail statements matching a configurable text fragment with a SQL error.

Right now the message loop in FakeSqlServer answers packet type &HE, the transaction manager request, exactly as it answers anything unknown: Done(&HFD, 0, 0). The driver sends begin, commit and rollback through that request. It then expects an ENVCHANGE carrying a transaction descriptor, and probably refuses to treat the connection as being in a transaction without one. Because nothing goes through Record for these requests, a test reading Calls sees only batch and RPC text. It cannot check whether a commit or a rollback happened.

I'll route &HE to its own handler. The TM payload starts with ALL_HEADERS, whose first four bytes give the total header length. So I read that Int32, skip that many bytes, and read the UShort request type. Begin is 5, commit is 7 and rollback is 8. For begin I write an &HE3 ENVCHANGE of type 8: the new value is an 8-byte descriptor and the old value is empty. For commit and rollback I use types 9 and 10, where the new value is empty and the old value is the same descriptor. A fixed descriptor is enough, because a single connection holds only one transaction at a time. Each case records a SqlCall with the text "BEGIN TRAN", "COMMIT TRAN" or "ROLLBACK TRAN". Tests can then assert on the same text list they already use for statements. A DONE follows the ENVCHANGE. Any other request type just gets the DONE, so nothing else changes.

To test rollback I need a statement to fail. I could register a special result, but the result lookup returns tables, not errors. A separate FailOn string property is simpler. In Respond, after the SET NOCOUNT prefixes are stripped, a case-insensitive match against the bare text produces an ERROR token (&HAA) and a DONE whose status has the error bit &H2 set. That DONE uses &HFE for RPCs and &HFD for batches, matching the existing isRpc split. The function then returns early, so no result rows go out and the failing statement is never recorded. The ERROR token has number 50000, state 1, class 16, the message, the server name "FakeSQL", an empty procedure name and line 1. Its length prefix must exactly match the bytes that follow: 4 + 1 + 1, then 2 plus the text bytes, then 1 plus the server bytes, then 1, then 4. Class 16 is high enough that the client raises a SqlException.

There are a few edge cases. The message length field is the character count, not the byte count. The match runs on the bare text, so a fragment doesn't need to include the NOCOUNT prefix. FailOn defaults to Nothing, which leaves existing tests unaffected.

The new tests depend on all of this. NestedTransactionsShareOneServerTransactionThatCommitsOnTheLastPop expects exactly BEGIN TRAN, the UPDATE, then COMMIT TRAN, with no commit after the inner pop. AFailedSaveRollsTheTransactionBack sets FailOn to "INSERT INTO tblWidget". It expects the save's exception message to start with "Transaction has rolled back (commit failed) saving tblWidget", expects ROLLBACK TRAN to be recorded, and expects no COMMIT TRAN. Those tests also rely on a cWidget test class and on how FENRIZADataBase handles the transaction stack. I still need to check both against the real code.